When the Messages page is built, its background image is set from a background worker thread. A UI property is touched off the main thread, which can fail or behave unpredictably depending on the platform. The background should be applied on the UI thread. Some comments on this page about tap handlers and the busy flag also look stale and should match what the code actually does.

The constructor currently runs Task.Run to set BackgroundImage to "back2.png", so the assignment happens on a thread-pool thread while Content = grid runs on the constructing thread. Changing a page property away from the UI thread is the real problem. I'll queue the assignment with Device.BeginInvokeOnMainThread instead. I could assign it directly and synchronously, but queuing keeps the current deferred ordering: the image may still land after Content is assigned, and the comment should say so. No other logic here needs to change.

While I'm in this file I also want the comments to be accurate. The note on the ItemTapped subscription warns that handlers pile up on a shared list view. I believe TicketsViewModel.loadContent now creates a new MessagesListView for each page, which would make this lambda its only handler, but I still need to check that before rewriting the note. The same goes for the getMoreMessagesData summary, which says IsBusy is never cleared after a successful load. I think TicketsViewModel.TicketsCompleted clears it, and I should confirm that too. A test should construct the page on the UI thread and check that BackgroundImage ends up as "back2.png" with no threading exception. Ideally it should also check that after several page constructions, one tap calls onItemTapped only once.